Queries saved by the desktop viewer's object search use operator names such as "And", "Or", "Greater", "GreaterEqual", "LessEqual" and "Like". The semantic runtime's operator enums only know the upper-case names. Those queries should be read here with the same meaning they have in the desktop viewer.

Right now the logical enum has only AND and OR. The comparison enum has only EQUALS, NOT_EQUAL, GREATER_THAN, GREATER, LESS_THAN, LESS and MATCHES. The desktop viewer's search writes its own spellings, so a name-based lookup of those enums fails on them. The mapping to watch is the one the desktop viewer's SQL uses. There GREATER_THAN is ">" and GREATER is ">=", LESS_THAN is "<" and LESS is "<=", and MATCHES is "like". So "Greater" has to alias GREATER_THAN, and "GreaterEqual" has to alias GREATER, not the reverse. "Contains" goes to MATCHES.

Adding aliases as extra members with the same values leaves every existing value and name unchanged. I prefer this to a separate translation table at each parse site. One catch is that an aliased value's ToString may now return either name. Any code that writes these enums out by name, or that iterates GetValues, probably needs a look. A test should parse each alias and check that it lands on the intended member, especially the greater and less pairs.